Goal resetting in GoalManager checks the wrong goal. Whether a goal is still referenced is decided from its position in the goal list instead of its ID. When positions and IDs differ, goals are reset or kept wrongly. The check should use each goal's real ID.

The loop over GoalManager.AllGoals decides which goals to reset. A goal is reopened when it is completed, AnyGoalThis says nothing refers to it, and curID is still below zero. Otherwise, if nothing refers to it, its Completed and Cleared flags are cleared. Both calls pass the loop index i to AnyGoalThis. The first branch then sets curID from AllGoals[i].ID, so IDs and list positions are clearly two different things. If AnyGoalThis compares against goal IDs, which is probably the case but still needs a look, passing i only works when the list is ordered with IDs equal to indices. After reordering, gaps, or removals, it tests some other goal.

The fix is to pass AllGoals[i].ID in both places, so the check and the curID assignment refer to the same goal. I prefer this to making AnyGoalThis accept an index, because it probably has other callers that already pass IDs. A test should build goals whose IDs differ from their positions. It should then confirm that only unreferenced goals are reset, and that curID takes the first such completed goal's ID.